Delivery method ids are hard-coded as bare 1 and 2 across the product listing adapter, basket fragments and wishlist code. Readers must keep in mind which number means delivery and which means collection, and that is easy to get wrong. The values should read by name, and behaviour must not change.

In the product listing adapter, before the favourites call, the code sets tempItem.DeliveryMethodId to 1. It switches to 2 when the item is store-sale only (BoxSaleAllowed true, BoxWebSaleAllowed false) or when OutOfStock == 1. Elsewhere, comments like "method 2 is collection" are the only thing that explains these numbers. The fix is to use (int)EnumDeliveryMethod.Delivery and (int)EnumDeliveryMethod.Collection. The enum probably lives in RalriLin.Entities, so some files need that using. Before relying on it I need to confirm that Delivery is 1 and Collection is 2. If not, the saved wishlist records and basket grouping would silently change.

The same pattern appears in the favourites fragment, the basket adapter and the we-sell basket fragment. They should change together so no bare 1 or 2 is left for this field. The literal 0 is still treated as delivery in those checks. I leave it as a raw value because it is a legacy unset value with no enum member I can rely on. UpdateBasketItem's literal 1 is a mode, so it becomes Mode.LanraNia, not a delivery method. A test should pin the delivery method chosen for a normal item, a store-sale-only item and an out-of-stock item.